Every dialog built by the menu helper always gets a body text label, even when there is nothing to say. The endless purchase error dialog passes an empty string, so it ends up with a useless empty text next to its own error title and explanation labels. Dialogs without body text should get no text label at all. This keeps the built UI tidy, and the other scenes that reuse the helper need the same option.

Today `Dialog` in `MainMenuScene` always calls `Build.Label` for "name Text" with whatever string it is given. The endless error dialog passes "" because it has no body text. It then adds its own "Endless Error Title" and "Endless Error Explanation" labels. So the error dialog carries a stray, empty third label. The purchase panel never fills that label, and it probably just clutters the layout.

I'll let callers pass null to mean "no text". `Dialog` will skip the label in that case. The endless error call will pass null instead of "". I prefer null over treating "" as "no text", because an empty label might still be wanted on purpose somewhere. Null makes the intent explicit, and an overload or a flag would only add surface. The exit button is still built either way. The new store and themes scenes reuse `MainMenuScene.Dialog` and can pass null for their error dialogs too. Any other callers still need a check that they never pass null by accident. A test should pin down two things: an error dialog built with null has no "… Text" child but still has its close button, and a dialog built with "Loading..." keeps its label.